Tests of the scrolling lists build their rows as loose objects and refresh them by hand with a made-up index. They never check the rows a list actually makes from its template inside the loaded scene. Tests should instead use the real rows the lists create, with the contents and references those rows have in play, so that a row that is wired wrongly makes a test fail.

Right now GameWorld offers Row<T>(), which makes a new object named "Row" plus a running counter with the wanted component. It also offers Element(index), which makes a LayoutElementEco and sets its index. Tests then call methods like OnRefreshOyatsu or OnClickConsumeItem on these loose objects. That skips how a list really works: a list clones its rows from a template that holds the row component, the onRefresh hookup and the references to the scene. Wiring mistakes in that setup are never tested. Once the scenes' templates are configured when content loads (the new rows setup registered on sceneContent), the real rows exist, so these fake helpers have no purpose.

I'm removing both helpers and the counter. Every caller has to move to layoutGroupItem.elements[...] on the real scroll view, as the shop tests do. A test should check the text a refreshed row shows, such as the count or name. It should also check that a row taken after a sort refers to the new entry.